The completeness check for display strings, images and links reports missing entries badly. For each country and language pair that has no entry, the error list holds only the bare language code, with no country. You cannot tell which country is missing content, and the same language shows up several times with nothing to tell the entries apart. Each missing entry should be reported by its full "country-language" key, the same form used to look entries up, so that gaps can be found and filled.

For each of the three dictionaries (strings, images, links), the method builds a list of keys that have both a key and a value set. It then goes through every country and, inside that, every language, keeping the pairs whose "{a}-{b}" key is not in that list. The problem is the projection. The SelectMany lambda returns `languages.Where(...)`, so what gets flattened is the language elements, not the keys that were tested. The country `a` is used only inside the filter and then dropped. So `stringErrors`, `imageErrors` and `linkErrors` end up holding language codes such as "en". Two countries missing the same language give two identical entries.

The fix I want is to project each surviving language back to the same interpolated key used in the Contains test: a `.Select(b => $"{a}-{b}")` inside the SelectMany lambda. This keeps the country in scope. I could compute the full cross product of keys first and subtract `displayStrings` with Except. But Except also removes duplicates and changes the shape of three parallel expressions. Keeping the nested form and only correcting what it yields is the smallest change, and it keeps the key format the same in the test and in the output. The result is still a List<string>, so the conditional keeps the same type as the `new List<string>()` branch. When the filtered list counts as uninitialized, the code still starts from an empty list, and the blocks that follow add to it as before. That code, and whatever reads these error lists, probably deserve a look in case anything relied on the bare language codes.

A test should use two countries and two languages, with entries for only one pair. It should check that each error list holds exactly the three missing "country-language" keys. It should also check that a language missing in both countries appears once per country, with the right prefix.